In the PvE battle from the menu, the enemies never fire. Their attacks are driven by attack-frame events on their animation clips, and the battle setup gives their animators nothing to play, so no enemy bullet ever appears. The enemies should run and fire on their clips as in the game. The PvE test should prove that an enemy bullet actually spawns, so this behaviour stays covered.

Right now the enemy body gets a bare Animator on its Model with no controller. Only monster-5 is told to Play("run"). Enemy.Fire is meant to come from an attack-frame event, so it is never raised and no CricleEnemyBullet spawns. I'm giving the enemies a controller with a looping "run" clip that raises Fire, plus the event receiver on the Model. Enemy5 moves while "run" plays and keeps its own fire timer. The call-fire planes fire as they fly with no clip, so their controller gets cleared. I'm doing it through the same controller built for every enemy, not by patching each enemy's Fire, so the game's own event path is what gets exercised. Once enemy bullets exist, they must not collide with the heroes' bullets. That means defining the Bullet and EnemyBullet layers and ignoring collisions between them.

The test has to change too. The old check that enemy.currnetHp <= 0 after the shot is now unreliable, because by the time the shot ends the pool may have sent the same enemy out again with fresh HP. I'll assert the hit count and force given instead, one hit and 10. Then I'll run the engine until a CricleEnemyBullet clone exists, within 300 frames.